On the Show admin list page, ticking articles, picking a category in the grid's bottom move dropdown and clicking the move button does nothing: the articles keep their old category. Editors need this to reorganise articles in bulk, and it should be covered by a test.

The list page already has a move handler, ddlMoveSelectedIndexChanged, wired to the dropdown in GridView1's bottom pager row. The move button, though, has no handler of its own. I'll add btnMove_Click and have it call ddlMoveSelectedIndexChanged with the ddlMove control it finds in BottomPagerRow, so the button and the dropdown share one code path instead of duplicating the move. There is a second problem in InitSqlDataSource. It writes each ControlParameter's DefaultValue on every request, even when the value hasn't changed. That probably makes the data source look changed, so the grid rebinds before the click event runs, and the ticked checkboxes and pager controls are lost. I'll assign DefaultValue only when the value actually differs.

The test searches by a unique keyword first, so the grid contains only the new article. It then posts the target kind, ticks that row's cbxCheck, clicks btnMove, and checks that Web_Show.Kind for the article now equals the target kind.